When a guard is dropped onto either of the two second-stage ghost placement spots, the spot's preview mesh hides, but its trigger/indicator object stays active. The leftover indicator confuses players and may catch later drags. Once a spot is filled, its indicator should disappear.

In the placement branches, dropping the held object on a spot re-parents currentTra under kePengInfo.gameObjNull and sets its layer to 0. It then turns off the MeshRenderer on the matching child of er_XuYingZhuoDian and clears currentTra and currentVec before index++ advances the step. Nothing touches the er_TriAll entries, so the trigger object for a filled spot stays live. My fix deactivates the matching entry in each branch: er_TriAll[1] for child 0 and er_TriAll[2] for child 1.

The offset by one is probably because er_TriAll[0] belongs to an earlier step, but I still need to confirm that index layout and that the array holds at least three entries. I prefer SetActive(false) on the GameObject over disabling only a collider, because it hides visuals and triggers together. I also need to check whether a reset or restart path reactivates these objects. A test should check that after each placement only its own entry turns inactive.